When I reselect curves for a revolve-outline emboss operation, the preview geometry still comes from the previously selected curves and does not match the new selection. The revolved result should be rebuilt from the curves that were just picked, so the preview stays correct.

In the selection handler, a RevolveOutlineOperation has only its open curves collected into guids, and BuildGeometry is then called right inside that filtering branch. The new IDs are not handed to the operation until later, when SetCurvesID(guids) runs inside the guids.Count > 0 block. So BuildGeometry probably works from the old curve IDs and produces stale geometry. The comment even claims the rebuild happens before the new IDs are set, which is the wrong order.

I'll take the BuildGeometry call out of the filtering branch and put it right after SetCurvesID, guarded by the same type check. It then runs only when at least one open curve was collected. If the selection holds only closed curves, nothing is rebuilt, which fits because nothing is assigned either. I'll update the comment to match. A test should select new open curves and check that the rebuilt geometry comes from those curves and not the earlier ones.